The selected-service property on the history view model is misspelled "Service_Seleted", and the list views bind to it by that string. The typo spreads into the property, its backing field and its name constant. It should be spelled "Service_Selected" everywhere, and tapping a service must still open the right detail page for customers, salons and associated users.

Both list layouts set ListView.SelectedItemProperty with a two-way binding to the path "Service_Seleted": the salon list LServicesSalon and the LV_HistoryServices list LServices. The path is a plain string, so nothing checks it at compile time. If I rename the view-model property and miss even one binding, that list fails silently and tapping an item opens no detail page. So I rename the property, the service_Seleted field and the Service_SeletedPropertyName constant together, and I update both binding strings in this file to "Service_Selected". I keep string paths because that is how the rest of the binding setup here works.

Behaviour has to stay the same. The setter chooses the detail page from Globals.IDCUSTOMER and Globals.USRTYPE, then clears the field so the same item can be chosen again. NavigateLastService writes to the field directly and raises the property change through the constant. A test should confirm that selecting an item in either layout still pushes the expected page. I should also search the project for any other "Service_Seleted" strings.